When a product list spans several pages, the page count is sometimes one too low. For certain product counts the last products end up on a page the pager never offers. Every product must be reachable, and the same counts should give the same page total on each window.

In the multi-page branch, the current code computes `mod = (count - onePageCount - 1) % onePageCount - 2`. When that is zero it returns the quotient plus 1; otherwise it returns the quotient plus 2. The quotient is `(count - onePageCount - 1) / (onePageCount - 2)`. The remainder test uses `onePageCount`, but the division uses `onePageCount - 2`, so the test does not describe the division at all. It only picks the +1 branch when the leftover modulo `onePageCount` happens to be 2. Take onePageCount 25: if `count - onePageCount - 1` is 2, the result is 0 + 1 = 1 page, even though that count does not fit on one page. The comment's example (60 products, 25 per page, giving 3) only looks right because it takes the +2 branch.

I'm removing the broken test and always using the quotient plus 2. I'm not rewriting it as a correct `% (onePageCount - 2)` check, because that would change results for other counts with no evidence they are wrong. The case where the leftover is an exact multiple of `onePageCount - 2` probably still needs a look. The same formula appears in two methods of another window (based on `oldNumber`) and in a third file (based on `pageProductNumber`), so all of them change together. Tests should pin the documented examples (60 products at 25 per page gives 3, at 20 per page gives 4). They should also cover a count whose leftover modulo the page size is 2, which the current code undercounts.